The settings and list classes that save and load encrypted XML each contain dead work. Each constructor sets the creation date to a default value just before setting it to the current time. Each load method builds a full throwaway instance only to replace it at once with the deserialized result. Loading should do only what it needs, and the code should be clearer to read, with no change in behaviour.

In the SB_CRejectedCountries constructor, m_dateTimeCreation first gets new DateTime() and then DateTime.Now, so the first assignment does nothing. In the load method, rejectedCountriesFromFile starts as a new SB_CRejectedCountries and is then overwritten by the result of Deserialize. That dummy runs the whole constructor, which allocates a binding list and probably a new XmlSerializer for the class, on every load, and all of it is thrown away. The fix is to declare the local and assign the Deserialize result in one statement, and to drop the dead default. I apply the same cleanup to the sibling classes. Where their locals have unclear xXx-style names, I give them descriptive ones.

Behaviour must not change. The `as` cast can still yield null, and the next dereference still throws a NullReferenceException that the existing catch reports. The date and list are still copied from the loaded object. The comment about the overwritten value now refers to an assignment that no longer exists, so I need to check it. A test should round-trip vPersist and vFill and check that a file whose root element is the wrong type still counts as a failed read.